The app fails when run under Mono's Windows Forms. Every place that scales by DPI reads Control.DeviceDpi, and Mono does not provide that member. We want DPI-dependent sizing and the glass rendering to keep working there by falling back to the screen's DPI, with no change on .NET.

Today UiTheme.Px, the dpi factor in UiTheme's drawing path and GlassSurfaceCache all read control.DeviceDpi directly. On Mono that member is missing, so the JIT probably throws MissingMethodException when it compiles each caller. Catching the exception in every caller won't work, because the failure happens before the method body runs. So I'm putting the access behind a single Dpi extension property in Compat. The actual read lives in a small helper marked NoInlining. That way the missing member only fails when that helper is compiled, and the property's try/catch around the call can handle it.

On failure I measure Graphics.FromHwnd(IntPtr.Zero).DpiX once, round it, and cache it in the static screenDpi. After that, every call skips the probe and returns the cached value. That means per-monitor differences are ignored on Mono, which I accept. On .NET the cache stays null and each control's own DeviceDpi is returned. The three call sites then switch to control.Dpi. A test should check that Px gives the same result as before on .NET, and that on Mono it scales by the screen DPI without throwing.